Several private backing fields in the workflow node, workflow node configuration and parameter entity classes have names that do not match the properties they back. m_MemberName backs m_InternalName, m_MemberDesc backs m_Name, m_MemberFileExcludes backs m_FilenameIgnoreRegex, m_MemberHostCodes backs m_WarningCodes, m_MemberPlainCopy backs m_Value, and the three application IDs are just numbered. Some doc comments even warn "despite the field name". This misleads readers and makes it easy to wire the wrong field. Each backing field should be named after its property, with no change to behaviour or mapping.

Each entity property in this file is a thin wrapper over a private field. The attributes (StringLength, Required, Index, ForeignKey, DefaultValue) sit on the public m_ properties, not on the fields. Several field names point somewhere else. m_MemberName backs m_InternalName, while the real display name m_Name is backed by m_MemberDesc. m_MemberFileExcludes backs m_FilenameIgnoreRegex, even though there is a separate m_FilenameExcludeRegex. m_MemberHostCodes backs m_WarningCodes. m_MemberPlainCopy backs m_Value. m_MemberApplID1, 2 and 3 back the primary, time-issued and user-issued application IDs. The doc comments already have to explain the mismatch ("despite the field name"), which means the names have drifted.

The fix is to rename each field to m_Member plus the property name without its m_ prefix: m_MemberInternalName, m_MemberName, m_MemberFilenameIgnoreRegex, m_MemberWarningCodes, m_MemberValue, m_MemberApplicationID, m_MemberTimeIssuedApplicationID and m_MemberUserIssuedApplicationID. That follows the pattern the other fields already use, such as m_MemberFileStableSec and m_MemberErrCodes. I could leave the names alone and rely on the comments, or add more comments. But the comments are what warn the reader in the first place, and a name that states the truth is cheaper than a caveat.

One rename needs care. m_MemberName already exists and backs m_InternalName, and I want to reuse that name for m_Name's field. So I rename the old m_MemberName to m_MemberInternalName first, then rename m_MemberDesc to m_MemberName. If I do it the other way round, or as two separate search-and-replace passes over the text, two fields could end up declared with the same name, which C# rejects at compile time. I also update the getter and setter of each property so that every property still reads and writes its own field.

The doc comments that mention "despite the field name" get trimmed to plain descriptions. The rest of each comment stays as is: optional with no default for the ignore regex, required with default "0" for warning codes.

The fields are private, so nothing outside the class should refer to them. Mapping goes through the public properties, whose names, types and attributes do not change. Column names, indexes such as "InternalName", "Name" and "QName", and the foreign key constraint names TApplication2, 3 and 4 should be unaffected. I still need to check for anything that reaches fields by reflection or by name string, such as a serializer or an ORM that maps backing fields. A quick search for the old names across the project settles that.

A test should set each renamed property to a distinct value and read all of them back, to prove nothing is cross-wired. That matters most for m_InternalName against m_Name, and for the three application IDs. A test should also confirm that the schema generated from the attributes is the same as before.